The scanning code that finds partitions, lost volumes and carved files is hard to read because of its local names. A region's label is called "баг", which reads as "bug" and is misleading. There are cryptic abbreviations such as bs0, bps, cpc, off0, vol, vsrc and st. A timer called lastReport2 is really the scan start time, and a value called "cluster" is really a byte offset. The code should read plainly, in English, with names that say what each value is, so the NTFS boot-sector logic and the remaining-time estimate can be checked by eye. Behaviour must not change at all.

The scanner walks the partition regions, reads boot sectors, and estimates time remaining. Its locals make each of those steps harder to follow than it needs to be. The regions tuple names its third element "Имя", and the loop then deconstructs it into "баг". That label is what goes into every note and into VolumeResult.Name, so calling it "bug" hides its purpose. I'll name the tuple element Name and the loop variable name. The deconstruction is positional, so nothing reads the element by its old name. The fallback region built from src.Name still fits the tuple.

In the carving loop, st is only the stream handed to MediaCarver.Probe, so I'll call it stream. lastReport2 is set once before the loop and never reassigned. It is the scan start, and the remaining-time estimate elapsed / f − elapsed depends on exactly that. The old name suggests a per-report reset that never happens, and I don't want a later reader to "fix" it by adding one. I'll call it started. I'll also fold elapsed2 and elapsedS2 into one elapsedSeconds. The five-second threshold, the f > 0 guard and the report every eighth 8 MiB chunk stay exactly as they are.

The lost-volume routine is the densest part. bs0 is the 512-byte boot sector, so it becomes boot. bps becomes bytesPerSector. off0 is a candidate volume start, taken from either the hit itself or the hit minus sectorsTotal when the hit is the backup copy, so it becomes start. vol becomes volumeStart, and vsrc becomes volumeSource. The overlay decision follows from volumeStart differing from the original offset, and that reads clearly once the names say it. IsNtfsCore takes the same boot bytes, so its parameter becomes boot as well. There, cpc becomes sectorsPerCluster. "cluster" is the absolute byte position where the MFT or its mirror should start, and calling it a cluster invites a units mistake, so I'll call it at.

In the formatted-records pass, the call to NtfsFileSystem.ScanForRecords casts v.FileSystem to NtfsFileSystem three times. A local ntfs is already used just above for MftExtents. Passing ntfs.ClusterSize, ntfs.RecordSize and ntfs itself is shorter and clearly the same object. I still need to check that ntfs is bound from v.FileSystem in that loop and not from something else, because this is the one spot where a rename could change meaning. The first argument, v.FileSystem.Volume, stays as it is.

I'm choosing renames over extracting helpers or restructuring the loops because the goal is readability with no change in behaviour. A pure rename can be reviewed line by line and carries almost no risk. Apart from the tuple element, which nothing reads by its old name, every renamed identifier is a local or a private parameter. IsNtfsCore is private, so its callers are all in this class. No strings change, and the note formats and localized Strings keys stay the same. The saver code is getting the same kind of tidy-up, and names like folder and destination there should be checked for consistency. Other than that, nothing outside this class should need touching.

Tests should pin down behaviour that must not shift. For an image with no partition table, notes and volume names should be prefixed with the source name. For partitioned input, they should use P followed by the index. An NTFS volume found only through its backup boot sector at the end should still resolve to the true start and get the overlay label. The FAT length should come from the 16-bit total, falling back to the 32-bit field when it is zero. The exFAT length should still be shifted by byte 108. The remaining-time text should appear only after more than five seconds since the scan started.